Debug entries never reach the log file. The file rule accepts only Info through Fatal, so anything logged at Debug level shows up on the console at most. LogConsoleEntry is also unreliable: it depends on the DEBUG and CONSOLE flags, so console output can silently disappear. A third problem is that each session appends to the previous log, even though that log is already kept as ".last", so one file mixes runs. Debug entries should be written to the file, console entries should always print, and each session should start with a fresh log.

Today, when storeLast is true and the log file exists, the initialization copies it to logFile + ".last" with overwrite. It leaves the original in place, so the new session's entries are appended after the old ones. I want to delete logFile right after the copy succeeds. Because the delete sits inside the same try, a failed copy never reaches it, and the old log survives. A failed delete is caught by the same handler, only printed, and initialization continues. That matches how a failed copy is handled now, and I'll update the comment to say so. Deleting rather than truncating keeps the order simple: the copy is the backup, and NLog creates a new file on the first write.

The file rule is AddRule(LogLevel.Info, LogLevel.Fatal, ...). That is why the LogDebugEntry doc says only the console echo is visible. Lowering the minimum to Debug lets debug entries into the file. Trace stays excluded. The doc comment needs rewriting to match. Debug volume in the file will rise, and that is accepted.

LogConsoleEntry calls _logObj.LogDebug. That ties it to the DEBUG and CONSOLE flags, which is not what its name promises. Switching it to LogConsole fixes that, though I should probably check how LogConsole behaves in case it also consults a flag. I'll also need to review any callers that relied on the old quiet behaviour.

Tests should pin down three things. With storeLast set, a new session's file starts empty and ".last" holds the previous content. A Debug entry appears in the file. LogConsoleEntry prints with the flags off.